When the stock amount column is turned on in the category sales report, each row's stock value is summed over every stock row for that category and branch prefix, whatever the sale mode. A row for purchase-sale goods therefore also counts stock of joint-operation or consignment goods in the same category. Stock value should be matched to each row's sale mode, so it lines up with the sales figures on that row.

With _isShowStockamt set, the query groups sales into q by branch, category and a.item_sup_flag, so the outer select exposes it as sale_way. It then left joins a stock subquery x. That subquery sums cost_amt from t_im_branch_stock per s2.item_clsno and left(s.branch_no,4), and the join matches only on item_clsno and branch_no. When one category and branch has several sale modes, each of those rows gets the same combined total. The stock figure is wrong per row, and adding up the column counts the same stock more than once.

My fix is to give x the sale mode as well. I take it from s1.item_sup_flag on t_bd_item_info and turn it into the same text labels the sales side uses: '购销' for A, also used when the value is NULL; '联营' for C; '扣率代销' for F; '代销' for anything else. I put that expression in both the select and the group by of x, then add q.item_sup_flag = x.item_sup_flag to the join. I am assuming q.item_sup_flag already holds those translated labels and not the raw code, so I need to check how q builds it. If it holds raw codes, the join should compare raw codes instead. The mapping must match exactly, or the join will quietly return NULL stock.

The comment above the query should say the match now also uses sale mode. A test should use one category in one branch with stock under two sale modes and check that each sales row shows only its own mode's stock. It should also check that a sale mode with no stock still returns NULL.